Three of the scene background animations in SceneBackgroundActions are hard to follow. Their per-frame drawing helpers and the state classes they share by ref have short, meaningless names such as atd, atg, ath, jr, js and jt. Anyone reading the background factories cannot tell which helper draws which effect or which state belongs to which animation without opening each one. The helpers and their state types should have descriptive names that say which animation they belong to. Rendering behaviour must stay exactly as it is.

Each of these three background factories returns a lambda that builds a local state object. It sets up a CharLayer raster, checks GameEngine.Frame against frameCounter, and increments frame. It then calls a drawing helper that fills the canvas black, draws one step and advances the state, and finally flushes local.ctx to the raster. The helpers are atd, atg and ath. Their state classes are jr, js and jt, each holding a Canvas ctx and a canvas size tuple. The helpers and classes sit in the partial class's other file. Nothing in the names tells a reader that these are the circulating balls, dancing crosses and depth circle loop effects.

I'm going with a plain rename and leaving the structure alone. The helpers are called this way so that each call moves the animation exactly one step. The depth circle loop relies on that: it calls its helper three times per engine tick and flushes only the last canvas, and its comment names the helper. So I'll rename atd, atg and ath to DrawCirculatingBalls, DrawDancingCrosses and DrawDepthCircleLoop. The state classes become CirculatingBallsState, DancingCrossesState and DepthCircleLoopState. I'll update that comment so it names the new helper.

The small helpers ate and atf keep their names for now. Their ref parameter type still has to change to DancingCrossesState, because they share that state. Any other reference to jr, js or jt elsewhere in the project probably needs updating too, so I'll let the compiler point those out. Since behaviour doesn't change, the useful checks are that the project builds and that each background still renders the same frames. That includes the three steps per tick for the depth circle loop.